Adding a TPG error code record currently fails. The insert statement for TPG_ERROR_CODES runs the column names together inside braces instead of a bracketed, comma-separated list. It also leaves out the record's ID column and supplies no values at all, so the statement is not valid SQL. Adding a record should write every column, including the ID, with the record's values.

Right now the Add method for TPG_ERROR_CODES appends each column as a brace-wrapped token, from {ERROR_CODE} through {NOTES}, and then appends ") VALUES (" and ")" with nothing in between. The database receives run-together brace tokens and an empty value list, so every insert fails. The TPG_ERROR_CODESID column is never named either. The Metabank, Refundo and the INT_RCB_3/INT_RCB_5 record tables have the same flaw, so I'll fix them all with one pattern. I'll keep the brace tokens and add the ID token first. I'll convert them in one pass by turning "}{" into "], [" and the remaining braces into square brackets. That pass has to run before ") VALUES (" is appended, so braces inside user text are left alone.

For the values, I'll quote each one in column order. String fields get single quotes doubled. AddDate and UpdateDate are formatted as yyyy-MM-ddTHH:mm:ss, and the ID comes from ToString(). Each value is followed by ", ", and I'll cut the builder's Length by 2 to drop the final separator. A null string currently ends up as an empty quoted value, not NULL, and that still needs checking against the column definitions. A test should build a record whose text contains an apostrophe and assert the exact generated SQL. It should cover column order and count, the ID position, the quote doubling, the date format, and no trailing comma.